The batch form keeps the user's brightness value in a field named `temper`. The name says nothing about what it holds: it is the Lum value saved before fast tone compression replaces it, and it is restored later. Please give it a descriptive name so that future readers don't misread it as a temperature or a mood value. Behaviour must stay exactly the same.

Right now `temper` stores `BatchParams.param.Lum` just before `GetLumValue.GetLum` overwrites Lum with the value the processor uses. Two places write it back when the method is FastToneCompression. The first is the progress handler, and it does so before the late-report guard. The second is `btn_Stop_Click`, which also requires the batch processor to be non-null. The doc comment already calls it the "brightness before GetLum", and the Chinese comment says the same. Only the identifier is misleading. That matters because a wrong restore makes the saved preset drift from run to run.

I am going with `savedLum`. It matches the `Lum` property it mirrors and the "saved" wording already in the comments. I rename the field declaration, the assignment in the run path, both restore sites, and the English comment that mentions the field by name. The field is private to the form, so other files probably don't refer to it, but I'll search the project to be sure. No logic changes, so there is no new edge case. A quick regression check would be enough: run a FastToneCompression batch, stop it midway, and confirm that Lum returns to the slider value after progress reports and after Stop.